Parsing the ORDER BY clause goes wrong when only some of the sort columns are qualified with a table prefix. Unqualified columns get chopped together with their neighbours, or the parse fails. Mixed lists such as "name, t.date" should keep every column name intact and drop only real prefixes.

After skipping past "order by" (the offset of 8), the code strips an alias up to the first "." whenever there is one. Then, for each ",", it removes everything from the comma up to the first "." anywhere in the string and replaces the comma with "#". That works only when every column is qualified. If the first column is bare, its whole name and the following columns up to a later dot disappear. Inside the loop, IndexOf(".") scans from the start of the string, so a dot before the comma gives a negative length. A bare column followed by a qualified one loses text across the column boundary.

I'll keep the existing remove-and-insert structure and just bound each dot search to its own column. The initial strip happens only when the dot comes before the first comma, or when there is no comma at all. In the loop I search for the dot starting at the current comma. If another comma comes before that dot, I set order_start_point to the comma, which makes the removal empty while the comma still becomes "#". Tests should cover an all-qualified list, an all-bare list, bare then qualified, qualified then bare, and a single column with or without a prefix.